The two runtime helpers that almost every class relies on have names nobody can read. One is the no-op called at the top of constructors; the other looks up text by numeric id. Both sit in namespaces and classes with opaque names, so calls like the ones in the Check_Eyecover constructor, its interval reader and its log-time formatter say nothing about what they do. That makes the code hard to review and maintain. I want the helpers and every call to them to carry descriptive names, with identical behaviour and the same numeric ids.

Today the Check_Eyecover constructor starts by calling a static method on a class whose namespace, class and method names are all meaningless strings. It then fills _Homepage_Url, _AdvConfig_Url, _Adv_Folder, _Last_AdvTime_PathFilename and _Last_HomepageTime_PathFilename by passing integer ids to a second helper, also with unclear names. The same lookup supplies the XPath and attribute name used when reading the promotion interval, the program name in the process-start code, the file name appended to Application.StartupPath, and the separators between the date and time parts in the log-time formatter. Reading any of these lines means first remembering what those two opaque helpers are.

The helpers themselves are trivial. The constructor hook has an empty body. The lookup returns string.Empty for every id and decodes nothing. The problem is not behaviour but naming. I want one readable home for both, so I am moving them into a single EasyNamer.Runtime namespace as Constructor_Hook.Enter and Hidden_Strings.Get. Both classes stay internal, and the bodies stay exactly as they are.

I could also add a using directive and call the short class names, or inline the results, for example by dropping the empty hook call or replacing each lookup with an empty literal. I am not doing either. Inlining would erase the numeric ids, and those are the only record of which call sites share a value. The formatter reuses one id for both date separators and another for both time separators. The record writer and its version check must agree on the same header id. Keeping fully qualified calls with unchanged ids keeps that pairing visible and makes the change a pure rename. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the constructors stay untouched.

Since the lookup returns an empty string for every id, nothing changes at runtime. The SelectNodes call gets the same argument as before, and the comment already says the catch absorbs whatever goes wrong there. The path passed to FileInfo is still StartupPath plus the same result. The log-time string is still the six numeric parts joined by whatever the lookup returns. I am not trying to change any of these outcomes here. This work is only about names, and anything beyond that should be raised separately.

Every caller has to move at the same time, or the build breaks. That covers the constructors of ALSADEX_FileInfo and One_Excel_Filename, both the instance and static constructors of DelegateResolver, and the record reader and writer with their header, separator and message ids. After the rename I still need a project-wide search for the old namespace names to confirm that no reference is left behind, including in files I have not opened yet.

A test should pin down that the rename is behaviour-neutral. Hidden_Strings.Get should return an empty string for the ids this class uses, such as 66282, 53516 and 53572. Constructor_Hook.Enter should return without side effects. Constructing Check_Eyecover should still leave _Allow_Adv_DaySpan at 1.0 and _Allow_Homepage_DaySpan at 15.0. The log-time formatter should produce the same string for a fixed DateTime before and after the change. A round trip through the record writer and its version check would confirm that the header id still matches on both sides.